Three things go wrong when the app reads language files and sends messages. A language file with accented letters, such as German "Über", shows the letters mangled in the menus. A "+" in a message being sent reaches the other end as a different character. And if reading a language file fails partway, the next language read fails too, because the earlier reader was never cleaned up. Translations should show their letters intact, "+" should arrive as "+", and one bad read should not break later ones.

__main_lang_read opens the chosen .lng file through a CStreamReader with System.Text.Encoding.ASCII. ASCII has no characters above 127, so "Ü" or "é" in a translation cannot come through and the menu shows the wrong text. Switching the reader to UTF8 fixes this for files saved as UTF-8, which is probably how most translators save them. A file saved in a legacy single-byte code page would still decode wrongly, but ASCII never handled those either. A test should write a small Deutsch.lng holding "Über", pick it, and check that the about menu reads "Über...".

The read stores its reader in htStreams under "_main_c1" and only closes and removes it at the end of the success path. The existing comment already says htStreams.Add throws on a duplicate key if a previous read failed before that point. The catch block shows the error and returns, so the key stays behind and every later read of "_main_c1" fails. I will have the catch do the same Contains, Close and Remove before ShowError. Cleaning up in the catch matches how the success path already does it. The comment near the normal cleanup then only needs to explain why the key must be freed.

In __main_replacesendchars, "\r\n" becomes "%0D" and "&" becomes "%26", but "+" becomes "%C5". That is not the percent-escape for a plus sign, which is "%2B". Left unescaped, a "+" is also likely to be read as a space. Changing the replacement to "%2B" is the fix, and no other part of that function needs to change.